The firmware update view is hard to read. The event handlers name their first parameter `send` instead of the usual `sender`. A local that holds a file extension is called `filename`. The module-count check compares against a bare 16, which repeats a number that other views and view models also spell out. I want the names to say what they hold and the module limit to come from one shared place, so the code can be maintained without guessing. Nothing the user sees should change.

The two BackgroundWorker handlers, fwBackgroundWorker_ProgressChanged and fwBackgroundWorker_RunWorkerCompleted, take `object send`. RunWorkerCompleted passes that object on to OnFWUpdateOfflineCompleted when firmwareUpdateViewModel.IsSuccessful is true. Renaming the parameter to `sender` means changing that call as well. It is only a parameter name, so the delegate wiring does not care.

In the binary-file check, `filename` actually holds the lowercased result of Path.GetExtension and is compared with ".hex" and ".bin". I am renaming it to fileExtension, since that is what it holds, and leaving the comparison alone. The module-model lookup shows txtModuleModel from ModuleModels[SelectedIndex - 1] only when ModuleModels is non-null and its Length is at least 16. I am replacing that 16 with a shared module-count constant on Device, and using the same constant in the view models that size their module flag arrays. That keeps them all in step instead of having each one hard-code 16.

This only stays a pure refactor if the constant equals 16, so I need to check its value where it is defined. The same cleanup touches other views, such as the misspelled deviceBackgroundWorkerr handler and the Initilized method names. Any callers of those renamed methods still need a look. A test should confirm the following:
- A ModuleModels array shorter than the limit still leaves the previous text in place.
- A full array still selects the entry at SelectedIndex - 1.
- Upper-case ".HEX" and ".BIN" files are still accepted.
- OnFWUpdateOfflineCompleted still fires only on success.